Three places reach the flag cloth's material through the same long chain: find the cloth mesh filter, get its MeshRenderer, take sharedMaterial. These are the console's "texture" command, the game helper's Albedo, and the spawn test. The duplication makes them easy to drift apart. I want one shared way to get the cloth material, used everywhere.

Today the "texture" command calls Host.Cloth on the first scene object whose name matches `before`. From the returned MeshFilter it takes the GameObject, gets its MeshRenderer and reads sharedMaterial. Then it writes the "_BaseMap" texture as PNG to `last`. Game.Albedo does the same walk for "_BaseMap", and SpawnTests does it to check "_BumpMap". If the renderer lookup ever changes, for example to a different renderer type or to an instanced material, all three must be edited together.

I'll put a small helper on Host next to Cloth, named ClothMaterial. It returns exactly Cloth(o).gameObject.GetComponent<MeshRenderer>().sharedMaterial, so behaviour stays identical. It keeps sharedMaterial and not material, which would instantiate a copy. Each caller then reads textures from that.

A missing renderer still throws as before, just from one place. I'll switch the three callers over. The existing spawn test's "_BumpMap" assertion and the Albedo-based pixel checks already exercise the helper, so no new test is needed.